Some internal HTML-building helpers in the PDF-to-HTML preview code take parameters they never use. The table-options builder accepts the PDF file path, and the body-CSS builder accepts the document password, yet neither value affects what they produce. This misleads readers about what the helpers depend on and makes them harder to call and test. Their signatures should list only what they actually use.

The container builder creates a div of page images, which reports contentWidth through an out parameter. It then calls CreateDivWithTableOptions with pdfFilePath, htmlFormatOptions, isSinglePage and contentWidth. The method builds a "table-options" div whose inline width comes from contentWidth, and as far as I can tell pdfFilePath plays no part in it. I should confirm that by reading the rest of the method body before I drop the parameter. The same pattern shows up in another extension file: CreateBodyCss takes a password it never reads, because the password is only needed for FromIndexes, which opens the stream. I'd rather delete these parameters than rename them or mark them with discards. They are internal, so the only callers are inside this assembly, and tests probably reach them through InternalsVisibleTo.

Every call site has to change, including any test that calls these methods directly. Those tests would just drop the argument. Behaviour should not change. A test should check that the options div still carries the computed width in its style and that the body CSS output is unchanged.